The circular-sector deduction in this decoration calculator is scaled wrongly, so it comes out a thousand times too small and barely affects the result. The deduction should match the first term's units, giving about 0.196 for 90° and width 1000.

Today, when both `width` and `height` are positive, `typeVolume` is the first term `kwKwCezbhj * 0.001 * thickness * 0.001` minus a sector term. The sector term is `JisuanDu(i.Component) / 360 * π * (width/2)²`, then multiplied by 0.001 three times, which is 1e-9. The sector area is in squared width units (probably mm²), and the first term carries two 0.001 factors. So the extra factor makes the deduction a thousand times too small. The comment disagrees with its own numbers too: 0.25·π·250000·1e-9 is about 0.000196, not 0.196. I am removing one 0.001 factor so the sector is scaled by 1e-6, and correcting the comment to say 1e-6. I am not rewriting the expression; the rest stays as it is.

A larger deduction means `typeVolume` will more often come out zero or negative. The existing `typeVolume > 0` guard already skips those cases, so nothing else needs to change. A test should pin 90°, width 1000 and a positive height to a deduction of about 0.196 from the first term. It should also cover a case where the sector is bigger than the first term, so that nothing is added.